A full sync currently looks like it succeeded even when the server refuses one of the lists, such as customers. The refused list is silently skipped, the sync reports success, and the last-sync record is updated, so stale local data appears current. A refused list should make the whole sync fail and report no completion. Separately, a product whose category arrives as null should import with an empty category instead of breaking the product sync.

Right now SyncOrdersAsync, SyncProductsAsync and SyncCustomersAsync each call GetAsync and then wrap all their work in `if (response.IsSuccessStatusCode)`. A 404 or 500 just skips the body and returns normally. PerformFullSyncAsync cannot tell that anything went wrong, so it probably returns true, raises SyncCompleted and writes to sync_metadata. I want each step to throw on a non-success status by calling EnsureSuccessStatusCode right after the request. That turns the refusal into an HttpRequestException through the same path other failures take. Making each method return a flag would mean changing every caller, and a throw needs no new plumbing. I still need to check that PerformFullSyncAsync catches that exception, returns false, skips SyncCompleted, and records sync_metadata only after every step finishes. Orders and products may already be written when customers fails. That partial write is acceptable, but the metadata must not claim a sync happened. The existing `if` then becomes redundant. It does no harm, so I leave it.

Products with `"category": null` cause a separate failure. TryGetProperty throws on a JsonElement that is not an object, so I check for JsonValueKind.Object before looking up "name". The test fixture should give Ayran a null category to cover that case. A new test should remove the customers file the server serves and then assert three things: PerformFullSyncAsync returns false, SyncCompleted never fires, and sync_metadata stays empty.